The widget export code identifies detail, KPI and report widgets by comparing a layout's WidgetLayoutTypeId against WidgetLayoutType (Details, KPI, Report). Other parts of the themes managers and layout providers use different enums with different member names for the same layouts. These parallel definitions can drift apart, so a layout id could be classified one way on export and another way on save or delete. All widget layout checks should rely on one shared layout enum so that export recognises detail, KPI and report widgets exactly as the rest of the platform does.

The export path reads the widget's layout and branches on WidgetLayoutTypeId. It casts WidgetLayoutType.Details, WidgetLayoutType.KPI or WidgetLayoutType.Report to long and then calls ExportDetailWidgetAsync, ExportKpilWidgetAsync or ExportReportWidgetAsync. Each of those methods checks the same condition again before it loads its design. Elsewhere the save and delete logic compares against LayoutTypeInfo.LayoutType. The providers return a WidgetLayout value, and the widget save code uses Enums.WidgetLayout members such as DetailWidget and Default. That makes several sources of truth for one set of layout ids, and that is the problem to remove.

The rest of the codebase is moving to Enums.WidgetLayout, with members Detail, Kpi, List, Report and UserDesigned. The simplest fix here is to point all six comparisons in this file (three in the dispatcher, one inside each export method) at Enums.WidgetLayout.Detail, Kpi and Report. I keep the long cast and the nested re-checks as they are, because behaviour should not change, only the source of the constant. I could add a local alias or a mapping helper to keep the old names, but that would keep the duplication alive, which is exactly what I want to get rid of. I qualify the name as Enums.WidgetLayout because WidgetLayout is also the entity type used for the widgetLayout parameter, so a bare name would be ambiguous.

The main risk is numeric. The comparison only holds if Enums.WidgetLayout.Detail, Kpi and Report have the same underlying values that WidgetLayoutType.Details, KPI and Report had, since WidgetLayoutTypeId comes from stored data. I need to check the enum definition against the stored ids before relying on it. Another manager filters on WidgetLayoutId values 1, 2 and 4, which suggests what the values should be, but the enum itself is where I confirm it. Name-based comparisons elsewhere now produce "Kpi", "Detail" and "Report" from ToString, so stored WidgetLayoutName values probably need a check too, although this file does not compare names.

Every remaining reference to WidgetLayoutType, LayoutTypeInfo.LayoutType and the old member names has to move in the same step, or the build will break. A test should export one widget of each layout type (detail, KPI, report) and check that exactly the matching design is filled in. It should also check that an unrecognised layout id leaves all three designs null.